When the "distance" value under [Faits] in the ini file is empty or not a number, the main window loses its default distance of 1.5 and ends up with zero. It should keep the default. Errors while the settings load are also swallowed silently, and they should be reported.

Right now the settings loader calls float.TryParse straight into _distance. When the parse fails, TryParse sets its out argument to 0, so an empty or malformed "distance" entry overwrites the default with 0 instead of leaving it alone. The fix is to parse into a local and assign _distance only when TryParse returns true. Seeding _distance again after a failed parse would also work, but it would repeat the default in a second place.

The surrounding try has a bare catch that does nothing. An exception from reading the ini or decrypting the database fields therefore disappears, and the window runs on with half-loaded settings. I'll catch Exception and show its message in a MessageBox so the user sees what went wrong.

A test should write an empty "distance" for an admin login and assert that _distance stays 1.5F.